Turning on calibration mode shows no guide over the image, so the operator has nothing to line the frame up against. When calibration mode is on, a red guide should appear across the image. When it is off, the guide should be gone.

Right now the overlay builds `calibrate`, `calibrate9` and the four `TriggerCalibrate*` rectangles with only `Opacity = 0`. There are no coordinates, no size and no stroke. Whatever `CalibrateMode` does with opacity, these shapes have nothing to draw, so turning it on changes nothing on screen. The simplest fix is to give each shape real geometry and a red `Stroke` of thickness 2, and to leave the existing `Opacity = 0` start alone so the current show/hide path keeps working. That means a horizontal line at Y 270 across 0–810, a vertical line at X 405, and rectangles 480 high with widths that differ per format. I prefer this to drawing the guide separately on the WinForms side, because the WPF shapes already exist for exactly this job.

The test should drive the non-public `CalibrateMode` property by reflection. It renders `ehostImage` with `DrawToBitmap` and samples the pixel at a quarter of the width and half the height, which should sit on the horizontal line. The test needs two checks. With the mode on, that pixel is red. With the mode off, it is not red, which confirms the guide goes away again. I still need to confirm that `DrawToBitmap` on the host actually captures the hosted WPF content, and that half the host height lands on the 2-pixel line.